In the tutorial, after the player confirms a name and title, the progress polling keeps going even when the server reports a registration error. The loading overlay stays up and nothing tells the player. Polling should stop on an error, the loading overlay should close, and the error flow should run, the way the initial load already handles it.

PlayProgress calls App.proxy.player.Init every half second. It stops early only when the promise is rejected, and otherwise it waits for register_status to become FINISH. If the server sets the status to ERROR, neither exit fires. The loop keeps polling and the loading modal stays visible with no error shown. The doc comment says only that a rejected request ends the loop after its error is shown, so I'll mirror the way Init ends on ERROR here: after a non-rejected Init, check for PlayerVO.REGISTER_STATUS.ERROR, call App.layer.modal.HideLoading, call PlayError, and yield break. Hiding the loading first matters so the error isn't hidden behind the overlay. I'll still check for rejection before ERROR, so a failed request keeps its existing handling.

The test should force the server's stored register value into the error state after confirming the name. After a wait it should assert that the status is ERROR, that "modal/loading" is not shown, and that the scene is still Tutorial.